Switching a file's format type misbehaves in two ways. Choosing a user-defined format keeps whatever format string the previous format left behind, while the plain-format branch clears it instead. Also, several ExternalLoad and ExternalModel commands, including SetFormatType, SetCdbType and SetFormatString, are called from other commands through a blocking `InvokeAndWait` call that they do not provide. I want a user-defined format to start with an empty format string. I want each of these commands to be runnable synchronously from another command, so nested command calls build and finish before the caller continues.

SetFormatType marks the file data dirty through ExternalDataHelper.SetFileDataDirtyFlag. It then branches on Type to apply defaults for that format. The first branch, which calls SetFormatString.InvokeAndWait with string.Empty, is keyed on FormatType.Plain. The clearing really belongs to FormatType.UserDefined, since a user-defined format should start with no string and leftovers from an earlier format must go. I'll re-key that branch to UserDefined and reword its comment to match. The comment above the chain says unlisted types only get the new FormatType and the dirty flag. Plain's handling after this needs a look against the rest of the chain, which I'm not touching.

The other problem is that these commands are invoked from inside other commands with a static InvokeAndWait(context, …) call that the command classes do not define. SetFormatString and SetCdbType are two examples. I'll give each command its own static InvokeAndWait. It builds the command with its parameters set and calls context.InvokeAsync with an InvokeConfiguration whose WillBeWaitedFor is true, then blocks on .Wait(). The same pattern goes on SetFormatType itself, taking FileData, FileDataProperty and Type, and on SetCdbType, SetFormatString, SetANFType, SetBOOLType, SetUnitSystem and RemoveSupportingFile. Putting the helper on each command rather than a shared generic one keeps the call sites typed and named after the command's own parameters. With SetCdbType declared in the same Melmedex.ExternalLoad.Core.Commands namespace, the fully qualified SetCdbType call can drop to the short name.

While in these files I'll remove the using directives nothing references. I'll also point SetUnitSystem's journaling attribute at Melmedex.Core.Commands.DataEntityMethodForJournalingAttribute instead of the DataModel namespace. Other callers of these helpers are in files I still need to check so the signatures line up.

A test should switch a file from a format with a non-empty string to UserDefined and check that the string ends up empty. It should check that choosing Cdb still runs SetCdbType. It should also check that SetFormatType.InvokeAndWait copies all three arguments onto the command and returns only after it has run.